The kneeboard view model has collected some naming and call-site clutter that makes it harder to read than it should be. A variable named after the MiG-21 is also used for the AJS37. The init-script lines passed to the device-init setup carry a MiG-21 name, though they are not MiG-21 specific. Several calls wrap a single already-built path in a one-argument Path.Combine. One counter is incremented in a read loop but never read. I'd like this cleaned up so the names say what the values are and nothing misleads a reader. Behaviour must stay exactly the same.

Here is what the code does today. When it installs kneeboard content, it extracts several zips into the target folders: missionbriefings, caucasus, nevada and persian gulf navbeacons. Each destination is passed as Path.Combine(missionKneeboard), Path.Combine(caucKneeboard), and so on. Path.Combine with a single argument just returns that argument, so these wrappers add nothing except the suggestion that something is being joined. The restore branch does the same thing with File.Copy(Path.Combine(backuppath), path, true).

The naming problem is in the special-aircraft handling. After backing up the file, the code declares `mig21replacement`. It fills that array with a dofile line for the custom declare_kneeboard_device.lua in both the "mig-21bis" branch and the "ajs37" branch, then hands it to ReplaceSpecialAircraftKneeboardFiles. The AJS37 branch using a MiG-21 name is plainly misleading. Further down, `init_kneeboard_mig21` holds the two init_script lines passed to AddDeviceInit for whatever `aircraftname` is being set up. That makes the MiG-21 name wrong there too. I'll call the first array `replacementLines` and the second `initScriptLines`. Both names describe the contents rather than one aircraft.

In the loop that reads lines with `sr`, `count` is declared and incremented each pass. After the loop the reader is closed, and nothing else in that stretch touches `count`. I still need to confirm that nothing later in the method reads it before I drop the declaration and the increment. The compiler will catch any leftover use anyway.

I'm choosing plain renames and removals over anything bigger. The code does invite larger refactors. The two branches build the same dofile string and differ only in the start marker. The three navbeacon blocks are near copies of each other. Folding those into a helper or a lookup table would change structure and risk subtle ordering differences. The goal here is readability with identical behaviour, so I'll leave that structure alone. The matching cleanup in the file that restores the Flaming Cliffs device_init files follows the same rule. There I'm only renaming configPathFC*/deviceInitPath1FC* to deviceInitPathFC*/deviceInitBackupFC*, and the per-aircraft case structure stays as it is.

On edge cases: dropping a one-argument Path.Combine does not change the value passed. The only difference would be on a null argument, where Path.Combine throws while the bare variable goes through to the callee. I should check that missionKneeboard, caucKneeboard, nevKneeboard, pgKneeboard and backuppath are always assigned before these calls. They probably are, since each is also used in a File.Exists(Path.Combine(...)) right after, or in the copy. The string contents of the arrays, including the tab and spacing the comments warn about, must stay byte-for-byte the same. So I'm only touching identifiers, not literals. The start and end markers passed to ReplaceSpecialAircraftKneeboardFiles stay as they are.

Nothing outside these methods should need to change, because all the renamed symbols are locals. For tests, the useful check is behavioural. For "mig-21bis" and for "ajs37", the patched file should still get the single dofile line that replaces the marked block. The restore path should still copy the backup over the live file. Extracting each zip should still land its files in the same kneeboard folders. Running the existing flows before and after and comparing the output files would pin down that nothing moved.